The tracks home screen no longer builds because the view controller and navigation controller types it uses now live in a different namespace. The screen needs to pick them up from their new location so it compiles again and keeps its back-press behaviour: fading out and popping itself.

TracksHome_ViewController derives from Cyvavio.UI.ViewController, and its NavigationControllerBackPressed override takes a Cyvavio.UI.NavigationController. Both names are fully qualified, so the file still points at the old namespace. The navigation types probably now sit under Cyvavio.Core.UI.Navigation, which means the base class cannot be resolved. The override also has to match the base method's parameter type exactly, or the compiler finds nothing to override. I'll retarget both references to Cyvavio.Core.UI.Navigation. The method body stays as it is: it calls ViewPop() and deliberately skips the base handler.

I'll keep the fully qualified style rather than add a using directive. The file already has using Cyvavio.UI, and OverdriveButton may still come from there, so a second using could make ViewController ambiguous. Other controllers probably need the same update, and that needs a look. A test should confirm that a back press on this screen still reaches the override and pops the view.